The activity lamp control carries public surface that nothing in the program uses: a parameterless constructor, a settable lit colour and lit time, and an IsLit query that exists only for tests. This extra API should go, leaving a lamp that always shows the same colour for the same time and is always built with a label.

Today ToolStripMLActivityIndicator has a parameterless constructor that forwards an empty string. It also has LitColor as an auto-property set to LimeGreen in the constructor, LitTime as a property that wraps offTimer.Interval (default 250), and a read-only IsLit over the isLit field. The configurable parts look unused by the program, and IsLit seems to exist only so tests can look inside the lamp. I plan to turn LitTime into a const of 250 and LitColor into a static readonly LimeGreen, set the timer interval from the constant, and remove the parameterless constructor and IsLit. I am not going to mark the setters obsolete, because keeping dead knobs around is the thing I want to stop.

Every caller has to change with it. The tests that call new ToolStripMLActivityIndicator() now pass a label, such as "Master" or "Station 2". The assertion on lamp.IsLit goes away. The threaded lamp test that set LitTime = 300 and then polled IsLit can no longer be written that way, so it is dropped. The lamp should still light after Activate and go dark when offTimer ticks, and I should check the paint code still reads isLit and LitColor correctly.